When the glossary converter's source or target is set to "all", it creates a writer for every language field in the glossary. That includes languages that have no language mapping configured. Such pairs should be skipped so conversion only produces output for mapped languages and doesn't fail or emit unusable files.

Today, when the source side is _all, the code iterates over every field in _fields whose FieldType is Language and whose name differs from _target (or all of them when _target is also _all). For each one it calls InitWritersForSource. With _target == _all, InitWritersForSource does the same thing: it takes every Language field other than the source and calls InitWriter. Neither filter looks at _languageMap. A glossary column declared as a language but missing from the map still gets a writer. InitWriter probably looks up codes in that map, so an unmapped language likely fails or produces a bad file.

I'll add a _languageMap.ContainsKey(f.Name) condition to both FindAll predicates. That filters unmapped languages out on both sides of the all-to-all expansion, and explicitly named sources or targets stay untouched. A test should use three language fields with only two mapped, run all-to-all, and expect exactly two writers.